In the gate path-finding class, several identifiers have names that say nothing about what they hold, which makes the grid-setup and hashing code hard to follow. The per-candidate coverage list is called `ll`, the running total of adjacent-gate entries used for the memory log is `iterasdf`, and the bit shift that packs y above x in a grid hash is a constant named `arr`. These should be renamed so that each name describes its role. Behaviour, the hash layout and the logged memory estimate must stay exactly as they are. This is part of a wider naming cleanup across the effects and animation scripts.

Right now the grid setup builds, for each entry in `point_candidates`, a list of hashed cells that the candidate reaches within `GateCoverage` when `IsOpenGridRoute` passes. It stores that list in `dict_coverage` under the candidate. The local holding the list is `ll`. Later, while adjacent gates are collected into `HashSetAdjacentGate`, the sizes are summed into `iterasdf`, and the only use of that sum is the `Debug.Log` estimate of megabytes consumed. The nested `Grid` helpers shift by the class constant `arr`, 16, in `CreateHashCode` and `ComputeY`. The comment above them already says the upper 16 bits are y and the lower 16 are x. None of these names tell a reader that.

I'll rename them in place: `ll` to `coverage`, `iterasdf` to `adjacentGateCount`, and `arr` to `HashShiftY`. I'm keeping the shift as a named constant rather than inlining 16, because two methods share it and must agree. A single name ties them together. Moving the constant into `Grid` is also possible, but it widens the change. The rename alone is enough for readability.

The risk is low but real. `arr` is a class-level const, so other members of this class, or other code reaching into it, may use it. I need to search the whole project for every use of `arr`, including `ComputeX` and any code that decodes gates by hand, before renaming. A leftover reference would fail to compile rather than misbehave, which at least makes it visible. The two locals are scoped to their methods, so only their own uses change. I also need to check that `coverage` and `adjacentGateCount` don't shadow or clash with any existing member or local in those methods.

Nothing changes at runtime, so a test should pin down that the behaviour is the same. `CreateHashCode` followed by `ComputeX`/`ComputeY` should round-trip sample coordinates. The same grid should give the same `dict_coverage` contents, gate count and logged MB figure as before.